This is a tidy-up pass over the Baidu transport code, and behaviour should not change. The region name in the path helper is misspelled as "Expresions". Several small methods store a result in a local variable only to return it on the next line. A throttling variable's name says "per second", but the value it holds is a per-3-second quota. The aim is clearer code with nothing else different.

In BaiduPath, GetApiPath, IsRooted and SetEndingSlash each assign a local such as apiPath, isRooted or folderPrefix and then return it straight away. The same pattern shows up in the factory (CreateJournal, the credentials property, HasValidCredentialsTask, Tokenize, IsPathRooted) and in the item's API path helpers. I am returning the expressions directly. Each local is used once and adds nothing, so the evaluation order and results stay the same. IsRooted still swaps backslashes for forward slashes before calling base.IsRooted. SetEndingSlash still appends a backslash only when the path does not already end with one. I am also fixing the "#region Regular Expresions" spelling in both the opening and closing markers.

In the factory, requestsPerSecond is RequestsPerMinute divided by 20, and the comment beside it says the session throttles per 3 seconds. I am renaming it to requestsPer3Seconds; the arithmetic stays as it is. The cast to IItem on RootFolder's TransportPath looks redundant, but that only holds if RootFolder's declared type exposes TransportPath directly, so I need to confirm it compiles. No new tests are needed. The existing path, rooting and tokenizing tests should still pass unchanged.